For an article with open order lines, the delivery date (Liefertermin) sometimes shows an old, overdue date even though a later delivery is still open and due from today on. When such an upcoming delivery exists, it should be shown, so that buyers see a realistic delivery date.

The subquery that fills Liefertermin looks at open order lines, meaning bpag_statusWE below 4 and an outstanding quantity. It groups them by whether bpag_liefzeit falls on or after today's date. With no ordering, the database is free to return either group first. The subquery probably takes only one row, so whether the past or the upcoming date wins is effectively arbitrary. That explains the 2020-01-01 value the test currently expects. I could rework the grouping or split it into two subqueries with a fallback. Simpler is to order by the same CASE expression, descending, so the "from today on" group comes first and the past group is used only when nothing upcoming is open.

The test needs to pin this down with an article that has open lines both in the past and in the future. It should expect DateTime.Today.AddDays(1) rather than the old 2020-01-01. The seed data probably already has, or needs, a line dated tomorrow, and that still needs checking. An article with only overdue lines should still get its past date.